Saving registry keys to a settings file and restoring them does not round-trip multi-string or binary values. The value text is taken from ToString(), which for these types gives only the type name, not the data. Restoring then writes that text back under the original kind, so the data is lost or the write fails. Separately, when the settings file cannot be written, the failure is silently swallowed and the caller never learns the save failed. Values of every kind should survive a save and restore, and write failures should surface.

In populateSectionValues each registry value is read with rKey.GetValue(...).ToString() and stored alongside a type label. That label is "binary" for RegistryValueKind.Binary, "string" by default, and whatever the cases I have not rechecked assign to the other kinds. For a String[] or a byte[], ToString() yields only the runtime type name, so the real data never reaches the file. On the way back, SetValue is handed that text string with the original valueKind. A multi-string or binary kind probably rejects a plain string, so the value either fails to restore or is lost. I need a text form that can be parsed back. Joining multi-strings with "\0" works because no string within a multi-string can contain a null. For bytes, BitConverter.ToString gives "01-FF" style hex, which splits on '-' and converts base-16. Other kinds keep using ToString().

The edge cases are an empty byte array, whose hex text is empty, so splitting would yield one empty token that Convert.ToByte cannot parse. I special-case length zero to an empty array. An empty multi-string joins to "", and splitting gives a single empty string. That is not exactly the original, and I should keep it in mind. I also still need to check that the file writer preserves embedded "\0" characters and that the reader keeps them when it loads the file back.

The two file-writing methods catch and discard every exception. I rethrow so the caller can report it, and the callers still need a look to confirm they handle it. A test should round-trip multi-string, binary and empty binary values, and should check that a write to an unwritable path throws.